Tidy up two small spots in the MT8852B run code that take the long way around. One copies the stopwatch's elapsed time into a fresh TimeSpan. The other keeps a throwaway status variable just to read its connected flag. Behaviour must stay the same; the aim is clearer code.

After the script finishes, the run code stops scriptRunningStopWatch and sets mt8852b.ElapsedTime to a new TimeSpan built from Elapsed.Ticks. Stopwatch.Elapsed is already a TimeSpan, and TimeSpan is a value type, so assigning it directly gives an identical value with no aliasing risk. In the connection-wait routine, InstrumentStatus is read into a local status0 that is used only to read Connected. Reading mt8852b.InstrumentStatus.Connected inline performs the same single property read, provided status0 is not used later in that method. I still need to check that.

I am not adding a helper or changing how the status is queried. InstrumentStatus may talk to the instrument, so I keep it as exactly one read where there was one. No callers need to change. A test should confirm that ElapsedTime equals the stopwatch's elapsed value and that the connection path still branches on the connected flag as before.